The promotion analysis report (优惠分析明细) mixes two kinds of code in one file. One kind is the hand-written query logic. The other is the report's description: the totals expression, most of the DTO columns, and the price-gated grid columns. Because they are tangled together, the column and totals definitions cannot be maintained or regenerated on their own without touching the query code. The same problem exists in several sibling reports. I want each report's descriptive part to sit apart from its query logic. The report's output, totals, sort order and column visibility by price rights must stay exactly as they are now.

Today RptPromotionSumQueryAppService does several jobs. It overrides GetSumSqlString to total sale_qnty, sale_money, pre_amt and send_amt, and it leaves the unit prices out on purpose. It also supplies a default sort. RptPromotionSumQueryDTO declares nearly every column: branch, item, plan, the quantity and money fields, spec, range, rule description, item_clsno and pro_code1. Only a few extras such as item_brandname and the remaining extension fields are left at the end. RptPromotionSumQueryGridColumnCtrl first calls the base DealColumnsWithOperRights. It then builds five column settings for source_price, sale_price, sale_money, pre_amt and send_amt, and appends them only when GetPriceRights returns Sell or Both.

The problem is that all of this descriptive material lives in the same declarations as the query code. I want to split each type across files instead of moving logic into new types, so I will mark the app service and the DTO as partial. The totals override, the bulk of the DTO properties and the whole grid column control class then go into a companion declaration. The default sort and the handful of custom DTO fields stay here under the 自定义 region. The same pattern is being applied to the VIP sale detail, goods sales amount and wholesale profit reports, so this one should match them.

There were other options. A subclass or a configuration-driven column list would also separate the two parts, but either one would change the type that callers and the grid framework resolve by name, and the flag "RptPromotionSumQuery" is probably looked up somewhere. Partial classes keep the type names, the base classes and the override points exactly as they are. The compiled result is the same as before, just spread over more files.

There are a few risks. Every declaration of a partial type needs the partial modifier, and any base class it names must agree with the others. Any property or override that ends up declared in both halves stops the build. So the companion part must hold exactly the members I take out of this file: the sixteen listed properties, pro_code1, GetSumSqlString and the grid control. It must not re-declare item_brandname or the other fields that stay here. The grid control leaves this file completely, so it has to be declared in full elsewhere or anything that references it will no longer compile.

The behaviour of the grid control has to carry over unchanged. The base call comes first. Holding purchase-price rights alone must not reveal the columns. source_price and sale_price both keep orderIndex 6, so their relative order still depends on how ties are sorted, and I will not quietly change that. The totals aliases must still match the DTO property names so the summary row binds. I also need to check that every DTO property with a JSON converter attribute, as in the VIP report, keeps its attribute when it moves.

For tests, I would run the report with a fixed set of conditions before and after the split. The rows, the totals row and the property names in the serialized JSON should all be identical. A test of the grid control should check that an operator with Sell or Both rights gets the five extra columns with their titles and orderIndex values. It should also check that an operator with only purchase rights gets just the base columns.